In the ADB section of the symbol result, the Condition row shows the wrong caption. When the GWW dataset has a condition label, the row shows the additional-description-1 label instead. Separately, the result view disposes the scan result when it is torn down, but the document owns that result and may still use it. Also, when the result data is reloaded, the cached ScanLink print image is kept, so stale output can appear. All three should be fixed.

In the ADB printing block, the code tests whether DatasetGWW.ConditionLabel is non-empty, but then uses AdditionalDesription1Label as the caption. The comment above it even says so. That is a copy-paste slip. The caption should be ConditionLabel itself, falling back to the translated "Condition" text when it is empty, and the comment should say the same. The disposal path of the view calls _scanresult.Dispose(), and its own comment warns that the result must not be used elsewhere afterwards. That breaks if the document holds the result and outlives the view, or if it shares the result with another view. The view should only drop its reference by setting the field to null and leave disposal to the owner. I still need to check that the document really does dispose the result, or it will leak.

ReloadResultData only calls Reload, so a previously built _scanLinkPrintImage survives and may be reused for the new data. I'll dispose it and null it before reloading so it gets rebuilt. The null check covers a reload before any image exists. Tests should check three things: the Condition caption equals ConditionLabel when it is set and the translated default otherwise; disposing the view leaves the scan result usable; and a reload regenerates the print image.